The interop wrapper classes for the game's DalraDor types refer to those types by a plain dotted name, such as DalraDor.BaseImage or DalraDor.CsCapturePlane, inside the class-pointer store, the object-pool lookups and the static constructors. When another namespace or type called DalraDor is visible at one of those points, the compiler can bind the name to the wrong symbol, and the wrappers then fail to build or point at the wrong type. Every reference to a game type should resolve to the intended DalraDor type, whatever else is in scope, across all the wrapper files.

Right now BaseImage names its own type and the types of its fields with partly qualified names. The static constructor stores the native class pointer in Il2CppClassPointerStore<DalraDor.BaseImage>, runs il2cpp_runtime_class_init on it, then resolves three fields by name and seven methods by metadata token against that pointer. The CapturePlane and CaptureTexture getters wrap a non-zero native pointer through Il2CppObjectPool.Get<DalraDor.CsCapturePlane> and Get<DalraDor.CsGraphicCaptureTexture>. The public constructor allocates through il2cpp_object_new with the same store.

The weak spot is how C# resolves a dotted name. Lookup for the first segment, DalraDor, starts in the enclosing namespace and walks outward, so the nearest thing called DalraDor wins. The wrappers probably sit inside the DalraDor namespace, and the PlaneManager file plainly does. If any nested namespace or any type named DalraDor can be reached from there, the name binds to it and not to the top-level namespace. That gives a compile error, or in a bad case a generic argument for the wrong type, so the pointer store is keyed on a class other than the one meant. Reordering namespaces or renaming things cannot guard against every future clash. Prefixing with the global:: alias makes the lookup start at the root every time.

I considered adding a using alias at the top of each file, but that adds a new name which could clash in its turn, and it has to be kept in step file by file. Fully qualifying every generic argument and every static member access in the same mechanical way is simpler to check. It also does not alter behaviour when no clash exists: global::DalraDor.BaseImage and DalraDor.BaseImage bind to the same type in that case.

Some things have to stay untouched. The string arguments to GetIl2CppClass, such as "Assembly-CSharp.dll", "DalraDor", "BaseImage", and "DalraDor.Particle.Cs2Particle" for s_arrow, are native namespace and class names passed to the runtime, not C# symbols, so they keep their plain form. The same goes for the field-name strings and for the "<>c__DisplayClass10_0" nested-type name. Method tokens such as 100663539 through 100663545 are not touched. References to Il2CppInterop.Runtime and System are left alone here. In principle they could be shadowed too, but nothing points to that, and it is a separate concern.

This has to be done throughout, not only in BaseImage. s_arrow needs the same treatment for its class store and for the static fields it assigns through its full type name, DalraDor.Particle.Cs2Particle.s_arrow.NativeFieldInfoPtr_*. PlaneManager and its nested __c__DisplayClass10_0 need it in both static constructors and in the allocating constructor. Motion_spline needs it as well, and so do further wrapper files that follow the same pattern. I still need to search the rest of the project for any DalraDor-prefixed type reference that lacks the alias, including casts, array element types and method return types, so that nothing is missed.

For testing, the useful check is a build with a deliberately conflicting symbol, such as a type or nested namespace named DalraDor inside the DalraDor namespace. That build should compile, and each Il2CppClassPointerStore specialisation should still close over the intended type. At runtime, the class pointer, field pointers and method pointers for BaseImage should resolve exactly as before, and reading CapturePlane or CaptureTexture should return null for a zero field and a wrapper of the correct type otherwise.